The report prompt-loading code for SAP, Cognos and BIP reports turns the prompt template XML into prompt collections through a string extension method. We want that XML deserialization to go through one explicit, shared helper, so the code is clearer about where parsing happens and all three report types parse prompt templates the same way. Prompt loading must behave exactly as it does today.

Right now each branch of the prompt loading checks that promptTemplateXML is not null or empty, then calls promptTemplateXML.Deserialize<T>() as an extension on string. It does this for SAPPromptModelCollection, CognosPromptModelCollection and BIP_PromptModelCollection, then loops over the models to see whether the user already gave a value. Hanging the call off string hides where the parsing lives and ties this file to whatever namespace provides that extension. I'm switching all three to XmlHelper.Deserialize<T>(promptTemplateXML), a static call on a named helper. That keeps one entry point for XML-to-object conversion. I'm not adding a local parse per branch, because that would copy the same logic three times.

The helper has to exist with a generic Deserialize<T>(string) and has to produce the same objects, including for an empty collection and for malformed XML. The null/empty guard stays in front of each call. I still need to look at how the old extension handled bad input, whether it threw or returned null, so the foreach loops don't change behaviour. Other callers of the extension probably need the same switch, or the extension goes away in the other files. A test should take a sample prompt XML for each of the three collection types and check that the parsed count and names match what they are today.